Three problems in the goods colour/size editor need fixing. Setting the force-negative option to false still turns on negative input. A duplicate colour/inner-length edit is cancelled with a simulated Escape keystroke, which can land on the wrong control. After a row is deleted, the tracked focused row still points at the deleted record.

The force-negative property setter assigns `_isAllowNegative = true` every time it runs. The comment means that forcing negatives implies allowing them, yet clearing the flag also enables minus signs in the size mask. I'll guard the assignment with `if (value)`. I won't set it to `value`, because turning force off shouldn't revoke allow-negative that was set separately. In the duplicate check, `SendKeys.Send("{Escape}")` queues a global keystroke after the message box. If focus has moved, the Escape goes somewhere else. I'll replace it with `BeginInvoke(new Action(gvGoodsColor.HideEditor))`. That still defers until the message closes, but it targets the grid directly, so the duplicate should not reach the row. Whether HideEditor discards the invalid value as Escape did still needs checking.

In the delete path, the code calls `dr.Delete()` and `RefreshData()` but never updates `_FocusedRow`. It is left holding the deleted row, which will probably throw or misbehave later. I'll reassign it from `GetDataRow(FocusedRowHandle)`. That can return null when no rows remain, so later users must tolerate null. Tests should cover the false setter, the duplicate edit being dropped, and the focused row after a delete.